In history mission six, the car at a rummage point is meant to stay indestructible while the player is still heading there, and to become damageable once the player actually reaches that point. That switch is not reliable today: hits on the car are not handled according to this rule. The car should ignore damage before the player arrives, take the normal damage from every hit after arrival, and the mission should keep stepping without errors. This matters because the car's destruction is part of the mission's pressure. It needs a regression test so it doesn't silently break again.

The car is an `ExplosionCar` with `infinityLife` set, so `onHit` leaves `getLife()` unchanged. The rummage point's trigger holds a reference to the car and is the only place that knows the player has arrived. So it has to be what lifts the invulnerability, probably by clearing `infinityLife` on enter. Lifting it from `MissionSixManager` when it reaches step 3 would be too early: the player could still be driving there and the car would already be exposed. That is the exact behaviour I want to rule out. Other changes in this round touch related life rules, such as the tutorial zombie now dying below 1 life, so I keep this fix narrow to the car.

To pin it down, I want a test that builds a minimal mission six. That means a `StepLevel` in `GAME_MODE.HISTORY` with `INGRIVILLE_HISTORY_MISSION_SIX`, the four messages given terms, and two rummage points, the first one inactive and wired to the car. It also needs GAPS waypoints whose `point` is their own transform, and a `GAPSManager` with a path indicator, a centre indicator and a first waypoint. Without those the manager would probably throw while stepping. After `StartTrigger` and 5.5 seconds the mission should sit at step 3.

The important edge is ordering. A 120 hit before entering the point must leave life exactly at its full value. The same hit after `level.Enter` on the point must subtract exactly 120. That proves damage is the normal amount, not a kill or a double application. The car also needs a `LifeBarController` with a `LineRenderer`, since a damageable car probably updates its bar on hit. The test should finally assert `Engine.Exceptions` is empty, so a trigger that advances the mission cannot throw unnoticed.